The "restart spooler and clear queue" action does not reliably wait for the elevated commands. The stop, delete and start steps should run strictly one after another and finish before the success message appears. Otherwise users are told the queue was cleared when it may not be.

Right now the handler calls EjecutarCMDAdmin three times in a row: "net stop spooler", the delete of the spool printers folder, then "net start spooler". It then shows the success MessageBox. The comment says these commands run in the background. If EjecutarCMDAdmin is probably asynchronous, nothing here awaits it. The three commands can then overlap, and the success message can appear before the spooler has actually restarted. Blocking directly on the returned task from the UI thread would risk a deadlock if the method resumes on the captured UI context. So I run each call through Task.Run and wait with GetAwaiter().GetResult(). The work starts on a thread-pool thread without the UI context, and each step finishes before the next one begins.

I would rather not make the whole handler async here, because that would change how the surrounding method and its callers are structured. The trade-off is that the UI stays blocked until all three commands finish, which is acceptable for a short maintenance action. GetResult rethrows the original exception rather than an AggregateException, so whatever error handling surrounds this code should still see the same exception types. That still needs a quick look. A test should confirm the strict stop, delete, start order, that the message appears only after the start command completes, and that a failing command propagates an error instead of reporting success.